The sentry companion fires a near-continuous stream of weak shots while it has a target locked. It overwhelms the screen and plays as a hose, not a turret. It should fire fewer, slower, harder-hitting shots, so its pace feels deliberate and it stays useful without flooding the field.

The sentry's gun currently gets a pool of 20 NormalShot objects, with shotDamage at 0.1 and shotSpeed at 50. From the setup it looks like EnemyNormalShotGun fires whenever a pooled shot is free, and it does so at each step while a target is locked. If that holds, the large pool is what lets it spray. SentryCompanion does set fireDelay to 0.3, but that alone probably doesn't stop the gun from firing on every step. I still need to confirm how the two interact in SentryCompanion.

Instead of adding a separate cooldown, I'll let the pool size set the rate. With only 3 shots, the gun can't fire again until one hits or expires and returns to the pool. That makes the pool the pacing mechanism, and I'll leave a comment saying so. To keep damage output sensible, each shot goes up to 0.5 damage. Speed drops to 40 so the projectiles read clearly on screen. A playtest or test should check that no more than 3 sentry shots are ever in flight. It should also check that the sentry still kills typical enemies in a reasonable time.